The grid-sizing routine breaks in two cases. It throws when a child's RowSpan reaches past the last row definition. It also leaves Height and MaxHeight as NaN when the grid has automatic height. It should handle both cases and settle the grid at a whole-pixel height.

When a child has RowSpan greater than 1, the loop walks rowOffset from 0 up to the span and indexes grid.RowDefinitions at IControl.Row + rowOffset. Nothing checks that index against RowDefinitions.Count, so a span that overruns the defined rows throws. Clamping the span beforehand would also work. Adding the bound to the while condition is simpler, though, and it just stops summing at the last real row, which matches how the grid itself lays out an overrunning span. The existing comment says the check is missing, so I'll update it to say the loop condition now does it.

Later, grid.Height is rounded and copied into MaxHeight. With automatic height Height is NaN, and the NaN goes into both. I'll fall back to ActualHeight when Height is NaN, then round. ActualHeight is probably zero if the grid hasn't been measured yet, which is worth a check. Tests should cover a span past the last row and an auto-height grid ending up with a finite, rounded MaxHeight.